Reading a model file breaks when the iso-footing section is missing. The reader consumes the next section's name before it gives up, so the following section cannot be read. Iso-footing keys are stored as read, unlike BemSpan and floor footing keys, so they can mismatch. Looking up a list in an uninitialised pool crashes instead of failing.

Right now `Read` calls `ReadString()` for the class name. If the name is not "ISOFOOTING", it returns true with the stream already past that name. The next reader then starts mid-section and misreads everything after it. The fix is to remember `BaseStream.Position` before reading the name and to restore it on the mismatch path. The caller can then read the name again itself. Restoring the position is better than handing the consumed name back to the caller, because the signature stays the same. It does assume the base stream is seekable, which probably holds for these file streams but needs a check. Keys here are assigned straight from `ReadInt32()`. BemSpan keys and the floor's footing keys go through `Const.ConvertEntityKey`, so references between them may fail to resolve. I'll route these keys through the same conversion.

The list lookup casts `m_pDataPool` to `DataPoolIsoFooting` and dereferences `m_pList` without a check. When the list was never built, it should return false instead. Tests should cover three things. After a mismatched section name, the stream position equals where it was before the call. Iso-footing keys come out converted and match floor references. A lookup on a pool with a null list returns false without throwing.